Incremental sync of job forms can silently lose data. If one row fails to save locally, later rows in the batch still move the stored version checkpoint past it, so that row is never fetched again. Paging can also loop when no version is gathered or the checkpoint does not advance. Failed rows should be retried on the next sync, and paging should stop when there is no progress.

Right now the loop over jobFormsFromServer catches any exception per row and logs it. Then, for every item with a non-null RwVersion, it adds that version to rwVersions whether or not the save succeeded. The checkpoint is the last row's version, and the comment says it relies on ascending order. So a failed row gets skipped past by any later successful one. The fix is a flag, set in the catch, that stops recording versions from that row on. That leaves the checkpoint at the last row before the first failure. I could skip only the failed row, but later rows would still move the checkpoint past it, so stopping at the first failure is needed.

Next, repeatCall alone drives the recursion. If lastRwVersion is 0, or equals _rowVersion, the next pass probably re-requests the same page, maybe forever. I'll also require a nonzero, changed lastRwVersion. The other sync services get the same guard. Tests should cover a middle-row failure keeping the checkpoint before it, and no recursion when the version does not advance.